Cable-mark parsing in CableSpec tells Describe only the protection prefix, the ng variant and the z suffix. It cannot see whether a bare "нг" flame-retardant marker is present, whether the variant is specifically LS, or which trailing shield or fill suffix the mark ends in. Describe needs all three to produce a fuller description.

The Mark regex already accepts the "нг" marker and the trailing нд/Пу/пу/Пэ/г suffix, but as literal or non-capturing parts. A mark like "ВВГнг" therefore looks the same to Describe as one without "нг", because the ng group stays empty in both. The fix is to name what is already matched rather than rewrite the pattern: sep wraps "нг", lsz nests inside ng around "-LS", and shield captures the suffix. Because ng still spans "-LS" or the HF forms, anything that reads ng keeps working. The doc comment needs to list the new groups.

There is a subtle case. "Пэ" and "г" can appear both as the hyphenated z suffix and as the bare trailing suffix, so tests should check that "-Пэ" lands in z and a bare "Пэ" lands in shield. Tests should also pin sep with and without a leading "Г", lsz set only for "-LS", and shield set to "нд". Code elsewhere that reads regex groups by number, such as the armor index in GostCable, probably shifts as well and needs a look.